The resupply menu colours its crown cost from the wrong values. The cost text should turn red when the player can't afford the purchase and white when they can, judged on the purchase key and total cost set when the menu opens. Today the colour can disagree with whether the player can actually buy, which misleads players about whether the purchase will go through.

In Menu_Resupply.UpdateQuantity the cost text colour comes from m_CurrentCost.Key and m_CurrentCost.Value, passed to UserHasResources. A comment even notes that this is not the purchase key and total that Setup stores. The real price the player pays is m_PurchaseKey with m_TotalCost, so the colour should be decided from those. m_CurrentCost probably describes something else, so the red or white can mismatch the actual cost. The fix is to change the check to use m_PurchaseKey and m_TotalCost and drop the misleading comment. Whatever currency refresh already calls UpdateQuantity should then keep the colour current. Whether a currency change really triggers UpdateQuantity still needs a look.

The summon test that buys a key through the shop should pin this down. I will start the player at 0 of currency 1 instead of 10. After the resupply menu opens showing a cost of "10", the text must be ColorConstants.outOfResources. Then I update the currency to 10 and assert the text turns Color.white before the craft and buy proceed. This covers both sides of the affordability boundary and checks that the colour follows later currency changes, not just the state at Setup.